The socket client's asynchronous send transmits the caller's own array instead of the internal copy it has just made, so a caller that reuses its buffer too early can change what goes out. Separately, the receive path can throw if its event subscriber detaches mid-delivery. Both should be robust.

In the send method the code copies sdata into _sbuffer with Array.Copy and then calls _socket.BeginSend on sdata anyway. The copy is wasted, and the operation stays tied to a caller-owned array that may be modified before SendCallback fires. I want BeginSend to use _sbuffer, the buffer this object owns. I'll pass _sbuffer.Length as the count. That is only right if _sbuffer is sized exactly to sdata, probably allocated just before the copy, and I still need to check that allocation. If _sbuffer is larger, trailing bytes would be sent. I also need a look at whether SendCallback or other code reads _sbuffer while a send is pending.

In the receive callback, when cnt > 0, the code checks client.OnSocketEventHander for null and then reads the field again to invoke it. If another thread unsubscribes in between, the second read is null and a NullReferenceException escapes the callback. Copying the delegate into a local KsSockEventHandler once, then testing and invoking that local, closes the gap. A test should check that the sent bytes don't change when the caller's array is altered right after Send returns, and that unsubscribing during a receive does not throw.